When a CRM account leads to a new third-party customer being created locally, the account is always saved back to the CRM with the customer's code as its external code, even if the customer record is not valid. The CRM should only receive that link when the customer record actually checks out.

Right now, after `writeClienteTercerosOrathorWithoutCRMCall(clienteTerceros)` runs, the code sets `crmCuenta.CodigoExterno` from `clienteTerceros.Codigo` and calls `AccountsSave` through the BrickControl service with no further check. If the insert did not produce a usable customer, probably because `Codigo` is unset or the record is incomplete, the CRM ends up pointing at a customer that does not exist or is wrong. The surrounding code already has `isValidClienteTercerosOrathor`, so I'll use it to guard the write-back. That beats adding my own ad hoc test on `Codigo` and keeps a single definition of validity.

When validation fails, the CRM account simply keeps its current `CodigoExterno`, and nothing is logged or thrown here. I still need to check what `isValidClienteTercerosOrathor` actually inspects. It has to mean the same thing after the insert as it does wherever else it is used. A test should confirm two cases. With an invalid customer, `AccountsSave` is never called and `CodigoExterno` is left untouched. With a valid one, `CodigoExterno` is set to the new `Codigo` and the account is saved.